On the gacha activity panel, tapping the single-pull or ten-pull button twice quickly sends the pull request twice before the server has answered. Only one request should go out per tap while one is still pending. When the server refuses a pull, the player must be able to tap again and have a new request go out, rather than the buttons staying dead. Reopening the panel should also start with the buttons usable.

Right now OnClickGacha1 and OnClickGacha10 only check IsCanGacha before building and sending a request. Nothing stops a second tap from sending another one while the first is in flight. The panel already has an isReq flag, which is probably set when a pull is sent and cleared in OnJoinActivityEvent on success. The handlers never read it, though. So the fix is to make both click handlers return early when isReq is set. I'd rather do that than disable the buttons, because it matches what the flag already seems meant for and keeps the visual state alone.

Guarding on the flag adds a new risk: if the server refuses, the success path never runs, so isReq probably stays true and the buttons are locked for good. To cover that, I'll subscribe in OnEnable to the manager's join-error event, OnJionActivityErrorEvent (the spelling is odd, but that is its name), with a handler that clears isReq. I'll unsubscribe it next to the existing OnJoinActivityEvent removal. The handler doesn't check the activityId it receives. Any error clears the flag, which at worst lets a retry through early. I'll also reset isReq at the top of OnEnable, so a panel hidden mid-request doesn't come back locked. The test should open the panel for a free single pull and tap twice. It should then assert exactly one c3584 request is pending. Next it answers that request with a failure result, taps again, and asserts a single fresh c3584 is pending.